Two faults in the electronic invoice code. First, when the issuing-result query comes back without an object, the follow-up that fetches the final invoice file still runs and fails. That step should be skipped in this case, and the result should still be saved. Second, one negative line item turns every later row into a red-invoice row, and that corrupts their quantity, tax and totals. Each row's sign should depend only on that row's own amount.

After the "查询开票结果" poll, the code builds Parameters3 and requests the final invoice details. It relies on backTCISDZFPResponse.@object, probably for the invoice code and number, since the comment says they come from the last poll response. If the service answers without an object, that dereference throws, and we never reach the status-saving step. That step checks code "3" for issued and otherwise saves status 0. I'll wrap the whole final-fetch block in a null check on @object. The status-saving code after it stays outside the check, so a missing object still ends in a saved record, probably with status 0. I'm not returning early, because that would skip the save.

In the line-item loop, flag starts at 1 and is set to -1 when BillFund < 0, but nothing ever resets it. So once a negative row appears, every row after it is multiplied by -1, including positive ones. The fix is to assign flag per row: -1 for a negative amount, 1 otherwise. The comment above flag needs rewording to say this. A BillFund of exactly 0 now counts as blue. I should check whether anything after the loop reads flag as "any row was negative". If it does, that code needs its own tracking. Tests should cover a mixed positive/negative list, confirming each row's sign, and a result query that returns a null object, confirming no exception and that a record is still saved.